The menu has no heading naming the open tab. Opening the menu lands on Character, and switching to Shop should show "Shop", but nothing on screen says which tab is active. Each tab (Character, Dev, Shop, Achievements, Config) needs a localized title at the top.

Right now the host builds the menu panel, creates `TopMenuScripts` as "TopMenu" under the panel, and creates the per-tab panels. It never gives `TopMenuScripts` its title objects. So `titleCharacter`, `titleDev`, `titleShop`, `titleAchiv` and `titleConfig` stay unassigned, and the top menu has no title to show when a tab opens. The new test expects the `show` output to contain a line "title: Character" after opening the menu and "title: Shop" after `ShowShop`. That means each title must be a label literally named "title" under the top menu, with text from commonText ids 2001 to 2005.

I'll add a small `Title(int textId)` helper next to `Tab`. It makes a `Kit.Label("title", ui.topMenu.transform)`, runs it through the existing `Text` localizer and returns the GameObject. I'll assign all five right after creating topMenu. Reusing `Text` keeps language switching consistent with the tab buttons.

Several objects will share the name "title". I assume `TopMenuScripts` activates only one at a time. I still need to check that, and that the test's `Line` lookup only sees the active one.

The test should pin down the title text for the default tab, that it changes on tab switch, and that no engine errors occur.